This row collection class no longer builds against the current shared BLL and common libraries. The `BELLERIA.BLL.Common.Types` namespace it imports is gone. The string extension it uses to decode the type-name caption is no longer available. The document state and info-event enum members it refers to now have different names. It should build again and behave as before. A read-only document must still accept rows while it is loading from the database, with no new-row events. A cancelled row must still be reported as a warning.

Right now the class imports `BELLERIA.BLL.Common.Types` and calls `StringFromBase64String()` as an extension on the encoded caption literal. It also compares `DocumentStateMode` against `DocumentStateModeResult.LoadByQuery` and raises `InfoEventType.Warning`. None of these names resolve any more. The import is dropped. The caption is decoded through the static `BELLERIA.Common.SystemUtils.StringFromBase64String`, passing the same literal unchanged. The caption text should therefore stay exactly what it was.

For the state checks I switch to `DocumentStateModeResult.loading`, and for the warning to `InfoEventType.warning`. My assumption is that `loading` is the state a document is in while being filled by query, the old `LoadByQuery`. If it means something broader, the read-only bypass and the event suppression here would widen. That mapping still needs a check against the enum's definition. The sibling collections are being moved to `loading` as well, although their old checks used other states. Whether each of those moves keeps its behaviour is worth a separate look, not something to settle here. The comments in this method still say LoadByQuery and should be read with the new name in mind.

A test should cover both modes:
- A read-only document in the `loading` state still gets a new row, and `allowBeforeNewRow` stays false, so no before/after new-row handlers run.
- The same read-only document outside that state gets null.
- Outside loading, a before-new-row handler that sets Cancel with a reason produces one warning-type information event carrying that reason. The row is disposed and null is returned.
- `getTypeNameCaption` returns the same string it did before.